In the tray icon's menu setup, the "edit from clipboard" menu item is first built into a PascalCase local variable and only later copied into its field. The detour is confusing and breaks local naming style. The item should be built straight into its field, with identical menu behaviour.

The constructor builds the clipboard menu item with WithGlyph into a local named FromClipboard. It then adds the open item and a separator to the menu. Only after that does it assign the local to _clipboardItem and add the field to the menu. Nothing else reads the local. Its PascalCase name looks like a type or property, which misleads anyone reading the code. The separate assignment also makes it look as if the field is set late for a reason, and there is none.

I'll assign the WithGlyph result straight to _clipboardItem and drop the local. The item is still added after the separator, so the menu order stays the same. The same goes for the glyph, tooltip-free text and click handler that raises OpenFromClipboardRequested. Other code that reads _clipboardItem, probably to enable or disable it, should be unaffected since the field is set even earlier now. A test need only check that the clipboard item still sits right after the first separator and still fires the event.